In `IsSpecialTicket`, the special-ticket check stores its result in a local named `flag`. The name says nothing about what the boolean means, which makes the method harder to read and maintain. Give the local a descriptive name and leave the method's behaviour exactly as it is.

`IsSpecialTicket(int id)` builds one boolean from a long chain of equality checks joined with OR. The id is compared against a set of `Reward.REWARD_TYPE` values, some spelled `GACAH_TICKET_30xx` and others `GACHA_TICKE_30xx`. That boolean goes into a local called `flag`, which is then returned. The only problem is the name `flag`. The logic is fine. I want the local to say what it holds, so I'm renaming it to `isSpecial` in both its declaration and the return statement.

I could also return the expression directly and drop the local entirely. I'm keeping the local because it leaves the chain of comparisons untouched. I'm also not correcting the misspelled enum member names or the "spacial reward form server" comment. Renaming enum members would reach into other code, and that is outside this task. The set of ids and the OR logic stay the same, so callers see no difference. A test that passes a few listed ids and one unlisted id would confirm that the results are unchanged.